The private Chunk struct in the text fade code has a field named endindex, while its sibling is startIndex. The lowercase "i" breaks the naming convention and makes the pair look mismatched. It should be renamed to follow the same camelCase so the code reads consistently.

Chunk has three fields: startIndex, endindex and stay. The split routine fills in endindex with the displayed-text length after each part is appended. The fade loop then runs from startIndex up to, but not including, endindex. The only problem is the casing. endindex does not match startIndex, and a reader could easily think they are unrelated. I am renaming it to endIndex. This is purely a rename and does not change behaviour.

Chunk is private to this class, so the only references are the object initializer that creates chunks and the fade loop's bound. Both get updated, and nothing outside the class can depend on the old name. The struct is not marked as serialized, so probably no saved data is keyed on the field name, but that is worth a quick check. No new test is needed beyond confirming that it compiles and that the chunks still fade as before. A companion cleanup renames parentController to parentView in another file in the same spirit.